When one of the report summary data types is loaded from an XML string, its amounts list is taken from the parsed copy, but the list's null indicator is not. The loaded object may also end up flagged as edited. Loading should reproduce the parsed amounts list and its null/empty state exactly, with no such side effects, across all these summary types.

Right now the from-XML method deserializes a temporary copy, closes the reader, and copies only the amounts collection across through the public gxTpr_Montos property. Setters in these types probably do more than store the value. A comment in a related type says each setter sets Modified to 1, and the setter here likely also adjusts the _N null flag. Going through the property means the loaded instance never receives the parsed object's own _N value. It also runs setter side effects during what should be a plain load. I'll assign the backing field gxTv_..._Montos_Montos and its _N flag directly from the deserialized object.

The collection reference is still shared with the temporary object rather than copied, so the existing comment stays accurate. The same adjustment has to go into every sibling type that copies Montos, Rsmndata, Rangoutil or Rangoanul through a setter in its from-XML method. A test should round-trip an instance with a null amounts list and one with a populated list. It should check that the list and its _N flag both match after loading.